Gameplay code for breaking the hard rock block, and for similar objects, passes bare numbers for the break sound cue argument (30) and the score award (100). This makes it hard to read what each value means and easy for values to drift apart between objects. Sound and score values should be referred to by meaningful names, consistently across objects.

In CObjectHardRock's break handling, the code releases the model and the character collision, then calls CSoundManage.Play with the cue_SE_BALLBREAK enum plus a literal 30. It then gives the player 100 points through GainScore. The same 30 and 100 pair appears in CObjectBrokenRock and CObjectItemBlock, and CObjectKeyBlock also plays sound 30. Using a literal means a reader can't tell that 30 is the rock-break sound, and tuning the block score means hunting down every copy.

I'm replacing them with named constants, SND_PC_BREAKROCK and SCORE_BREAK_BLOCK, so every block type shares one definition. Probably both live in a common base such as PjGlobal, which still needs a check. The values must stay exactly 30 and 100 so that sound and scoring don't change. A test should confirm that breaking a hard rock still plays the same cue and still adds 100 points.